The generated CSTA XML codec classes hard-code namespace URI strings when they build their particle qualified names. They also import two runtime namespaces, one of them ASN.1. Namespaces should come from one authoritative place, so a schema namespace change cannot leave codecs matching the wrong URI.

Right now this codec builds the qualified name for GetRingerStatusResponse with a literal namespace string. It also pulls in both Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime. Across the project, the literals for the same kind of element don't agree: some files use one CSTA Ed6 URI, others a garlabex or avaya URI, others an ECMA wsdl one. Copying strings into every particle table is how that drift happens. I'll point the particle at _csta.NS_URI, which is already used for other CSTA response elements. I'll also switch the imports to the single lowercase com.garlabex.xbinder.runtime namespace, where XBQualifiedName presumably lives.

The risk is decoding. If _csta.NS_URI differs from the literal it replaces, documents that used to match will stop matching, so that value still needs a look. A test should round-trip a GetRingerStatusResponse and check that the root element's namespace matches what the schema expects.